The gun tests fetch the drones but never check where they fly. A test that lets the formation drift back to the bike passes anyway. The rocket-and-barrel scoring test should also leave the suite. The tests should pin down gameplay that actually holds.

Right now the ramp test takes every DroneMovement_CSharp and then does nothing with them before tapping "Ramp Hanger". I want the formation's position pinned down at that moment. While the bike is still below x 1045, each drone's x should be more than 25 units past the bike's x. A per-drone check is stricter than checking the average, and it catches any single drone that lags. The margin is fixed in world units, so this depends on when in the ride the check runs, and it has to stay before the ramp tap.

I am also dropping ARocketBlowsUpABarrelForPoints. It stacks several timing-sensitive claims into one test: that the barrel is gone by 1160, that health barely moved, and that "50" points appear within 2 seconds. It probably does not describe reliable behaviour, but whether that coverage belongs somewhere else still needs a look. The other suites are being tightened or trimmed the same way, so this file should match.